The log file Eng4ClassDemo.log runs every message together on one line. Each timestamped entry follows straight on from the one before, with no line break. Each logged message should end its own line in the file, so the file can be read and processed line by line.

The file-logging code builds a timestamp prefix formatted as "yyyy/MM/dd HH:mm:ss.fff" plus a space. It joins this with the message and passes it to strm.Write, then flushes. Write adds no line terminator, so consecutive entries are glued together. The existing test confirms this: its regex expects "first line" to be followed directly by the next timestamp. The on-screen Log already separates entries with "\r\n", so only the file is wrong. The simplest fix is to call WriteLine instead of Write. That keeps the per-message Flush and avoids hand-appending a separator.

WriteLine emits the writer's NewLine, which depends on the platform. So the test should accept "\r?\n" after each entry and not insist on CRLF. The test must also pin down that the second entry ends with a newline and that nothing follows. I'll anchor the end with \z, not $, so a trailing newline can't slip through unchecked. Any code that reads or parses this log file probably needs a look too.